Two behaviours of the SMS tool have no test coverage. When exported draft records exceed the per-sheet row limit, they should continue onto further sheets without losing any record. When an Excel import is sent in long-message mode, each row should go out at the send time written on that row. A row whose number is refused must not pass its time to any other row. Both need tests so that a regression in sheet splitting or in per-row scheduling fails the build rather than reaching users.

The draft-export test writes two records and reads them back from "sheet1$" only. The per-sheet limit, Constant.EXCELMAX, sits at 65535, so two rows never reach it and the code that starts a new sheet never runs. The test passes whether that branch works or not. I want the same test to exercise the split as well as the plain export.

The cheapest way to force the split is to lower Constant.EXCELMAX to 1 around the click on btnOK, so the second record has to go to a sheet of its own. Writing thousands of rows would also reach the limit, but it would be slow and would add nothing. EXCELMAX is shared static state, so I reset it to 65535 in a finally block. Otherwise a failed run would leave every later test exporting one row per sheet. The success message should still report 2 records. I then read "sheet1$" and "sheet1_2$", assert that the first sheet holds exactly one row, and assert that the two sheets together hold both numbers. The name "sheet1_2" is probably what the exporter gives the overflow sheet, but I still need to check that against the export code, because the test depends on it.

The second gap is long mode on the Excel form. Each row carries its own send time, and nothing checks that the time actually sent belongs to that row. The case I care about mixes rows: one valid number, 13800000001, at tomorrow 10:00, and one refused number, 12345, a day later. If the form gathers times separately from the numbers, or keeps a single time for the whole batch, the valid message could go out with the refused row's time. A test should catch that.

The test builds the sheet with NoteImport.SaveExcel and opens it through the OpenFileDialog hook. In dataGridView1 it ticks and maps the first three grid rows to the phone, content and send-time field names. It then checks ckbLongMs and clicks btnSend. From the gateway I expect exactly one submission for the account, since Single fails if the refused number also went out. That submission's "at" value must equal the first row's time in yyyyMMddHHmmss form. Matching the literal "at" key and its quoting assumes the gateway payload uses that exact form, and I should confirm it against the other gateway assertions in this file.

The valid row comes first in this sheet, so the test will not catch every way the times could shift between rows. It does cover the refused row handing its time on, and it catches a batch-wide time taken from the last row. I am only changing tests, so if either test fails, the fix belongs in the export or send code and not in these expectations.